The client's common settings class cannot hold the enterprise-side configuration returned from the server: channel code and name, communication way, enterprise address, collate snapshot date, comparison and mode switches, attachment-sync counters, the outbound-module handling flag and Kafka settings. These must be storable and loadable alongside the existing settings so the client can use them.

Today this class is a flat bag of string properties, ending with xthxsb for platform data download. None of the enterprise-side values have a home here. The partial ConfigEntity now carries QPTdrbm, QTdrbm, QPTdrmc, CommunicationWay, EnterpriseURL, CollateSnapshotDate and typed fields such as IsEp3dComparison (bool) and MoniMode, ShcwModelHanding and OpenKafkaCloudService (int). I am adding matching properties here, all as strings, in line with the rest of the class. The numbers and flags stay as text, and turning them into bool or int is left to whatever reads them.

Keeping them as text means parsing has to cope with empty or non-numeric values and fall back to a sensible default. The attachment counters are named MaxFjShGs and DqFjShBs here but SyncFjdzsphSum and SyncFjdzsphIndex on ConfigEntity. Jump has no counterpart here. Whatever code copies values between the two classes still needs a look to pair these names correctly. A test should round-trip each field through that mapping and check how blank or malformed text is converted.